The Darken and Lighten filter modes do the reverse of what their names say. Darken never lets a point get darker than its current value, and Lighten never lets it get lighter. Each mode should only ever move values in its named direction.

Right now the switch on enumAllows clamps the computed value dc against the point's current value, oPoint.iValue. For Darken it takes the larger of the two, and for Lighten the smaller. So Darken can only raise a value and Lighten can only lower it, and the comments describe the same inverted rule. Assuming lower iValue means darker, the fix is to swap the clamps. Darken takes Math.Min, so the result never rises above the current value. Lighten takes Math.Max, so it never falls below. The comments get updated to match. FilterAllows.Any stays a pass-through, and unknown values still throw.

I am changing only the clamp choice here, not the enum meanings or the callers. Any caller that has been working around the inversion probably needs a look. A test should fix three cases. With a current value of 100 and a computed value of 150, Darken yields 100 and Lighten yields 150. With a computed value of 50, Darken yields 50 and Lighten yields 100. Any returns dc unchanged.